Several test classes each carry their own copy of the routine that starts an endless game and opens the GamePlay scene: ask the webservice to start a game, store the game id, set endless mode and load the scene. The copies are near-identical, and a change to how the game starts would have to be made in every one. The play tests also keep a second copy of the home-screen event loading that the event tests already have. The tests should share one way to start an endless game, with room to set things up before the scene loads, and one way to load events.

Right now PlayTests.StartPlay signs in, optionally applies an account change and signs in again, then calls LoadPlay with a lambda. That lambda calls WebserviceHelper.Instance.StartGame, stores response.gameId in DataManager, waits on GameSession.Run, sets GameSetting.gamePlayMode to Endless and loads "GamePlay". WaveTests.StartChestAndBossGame duplicates the same body, and its only difference is that it calls BringChestAndBoss first. PetAndMountTests inlines the whole lambda because it has already signed in through its own path. PlayTests also keeps a private LoadEvents that matches the one in EventTests.

I'll split StartPlay. The sign-in part stays in StartPlay, and the game start moves to a new StartEndless that takes an optional beforeLoad action and runs it inside the LoadPlay lambda, before StartGame. That matches where WaveTests ran BringChestAndBoss. StartPlay takes the same optional beforeLoad and passes it through. Both become internal so the other test classes can call them. I'm not turning StartPlay into one method with a "skip sign-in" flag, because the pet test's sign-in happens inside its own failure-capturing block, and a separate entry point reads more clearly there. Null defaults keep every existing StartPlay caller working unchanged.

What else has to change: WaveTests calls StartPlay(beforeLoad: BringChestAndBoss) and drops its helper. PetAndMountTests calls StartEndless(). EventTests.LoadEvents becomes internal so the PlayTests dungeon-event test can use it, and PlayTests drops its own copy. No new tests are needed; the existing wave, pet/mount and dungeon-event tests should still pass. In the wave test, the chest and boss still have to be in place before the game starts, so beforeLoad must keep running ahead of StartGame.